When the entity keywords UI is destroyed, it still leaves handlers registered for entity spawn events and for entity effect group events (applied, removed, updated). These should be torn down like the destroyed-entity handler already is, so stale callbacks stop firing on destroyed UI.

The teardown in this entity keywords component only removes OnDestroyEntity from the EntityEvent manager. It checks that MonoBehaviourSingleton<UnityEventManager<EntityEvent>>.Instance is not null before doing so. The component probably also subscribes OnEntitySpawned to BeforeEntitySpawnedEvent, and OnEntityEffectGroupApplied, OnEntityEffectGroupRemoved and OnEntityEffectGroupUpdated to the EntityEffectGroupEvent manager. Those registrations outlive the object, so after a scene change or UI rebuild the managers keep calling into a destroyed component. I should confirm where they are added.

I'll add the spawn removal inside the existing EntityEvent null check. Then I'll add a second block, with its own null check on the EntityEffectGroupEvent singleton, that removes the three effect-group handlers. The managers can be gone at shutdown independently, so each needs its own guard. The sibling UI components in this sweep use the `?.` form instead. Here I'll stay with the explicit MonoBehaviourSingleton pattern the file already uses. A test should destroy the component, raise spawn and effect-group events, and assert that none of its handlers run.